On the California partnership return (Form 565), editing a partner's Schedule K-1 and typing an apostrophe into the disregarded entity name, the expenditure type, or the tax shelter registration number breaks the save. Names like O'NEIL LLC or OWNER'S are common, and today the user gets an error and loses what they typed. These three fields should save exactly as entered, apostrophes included, and show the same text when the K-1 is read back. Otherwise preparers have to misspell real entity names to get a return through.

The K-1 save builds an update clause in strQueryClause by joining each field's text between single quotes. For cak1_expenditure_type, cak1_regist_number and ca_part_typ_enty_name it drops txtExpenditureType.Text, txtRegistNumber.Text and txtDisentityname.Text straight in. An apostrophe in any of them ends the quoted literal early, so the statement that reaches the store is malformed. The save then fails and the row keeps its old values. The registration number is only written when chkTaxShelter is checked, and the entity name only when cboSchk1PartTypeEntity.SelectedIndex is 10, which is probably the "Disregarded entity" entry. So the bug for those two fields only appears on those paths.

I'll double each single quote in those three text values before they go into the clause. That is the standard way to put a quote inside a quoted literal, and it matches how the clause is already built. Moving the whole builder to parameters would be cleaner, but it would touch dozens of fields in this method for a fix that only concerns free-text name fields. The TIN next to the entity name stays as it is, since it is a number and should not contain quotes. I still need to check that XMLFormConnect's query layer reads a doubled quote back as one quote and does not store it doubled.

The test opens the CA565SAMPLE return and goes to the CASCHK1 page. It selects the second partner row in dgvCASchdeulek1, opens it for editing and picks "Disregarded entity". It then fills the three fields with quoted values, checks the tax shelter box and clicks Save in gbxCAScheduleK1Inputs. A timer closes any modal dialog so a reported error cannot block the run. The test then queries ca_pship_sch_K1 and expects row 1 to hold exactly O'NEIL LLC, OWNER'S and TS'1, each with a single apostrophe.